Language tokens such as "COCOA_QUICKFIGHT_BUTTON" are hard-coded as string literals all over the mod: the quick-fight button, the minion name, golden bone chat messages, and portal and interaction contexts. A typo or a rename can silently break a label. Each token should be defined in exactly one place.

The quick-fight button setup sets the label's token to "COCOA_QUICKFIGHT_BUTTON". It then uses reflection to find HGButton's public instance field hoverToken and, when that field is a string, sets it to "COCOA_QUICKFIGHT_DESC". Other code writes its own literals for the same purpose: the minion body name, the golden bone hint and found messages, portal context strings, and the pet, discombobulate and beam contexts. None of this is checked against the language files, so a misspelled key fails only at runtime, and only as raw token text in the UI.

I'll add one static class of string constants, Tokens, and point every use site at it. I'm not switching to a nameof-based or generated scheme, because the language files already use these exact keys. The constant values have to match the current literals character for character. After that I should grep for any "COCOA_" literal that is still left. A useful test would check that every member of Tokens resolves in the loaded language files.